The Font dialog checks the size and style typed into its boxes but does not keep them. After OK, the selected text keeps its old size and weight. Pressing OK should apply the typed size and the Bold or Italic style to the selection.

In the OK handler, FontDlg parses the text in SuurusLiitboks into nSuurus and rejects bad values by focusing the box and returning. It also checks KirjalaadLiitboks. When both pass, it sets DialogResult to OK, but it never writes either value into m_KIRI. Whatever uses the dialog's m_KIRI afterwards probably gets the original size and style. That would explain why the selection does not change. The fix is to store nSuurus in m_KIRI.m_fKirjasuurus inside the try, after validation succeeds. The style goes into m_bPaks and m_bKaldkiri, taken from the text of the style box. I match prefix "Bold" and suffix "Italic" without regard to case, so "Bold Italic" sets both flags.

A test should open the dialog from Format > Font... with "ab" selected. It types 26 and "Bold", then clicks OKNupp. It should assert that the first element's size is 26 and that the second element is bold. The caller's handling of multiple elements still needs a look.